Searching and sorting across several templates gives wrong results in a few ways. Sorting by record ID fails or misorders once IDs pass small values. A user limited by security level in one template can carry that limit into the next template of the same search. Sorting by a custom field (自定字段) breaks when there is no value column to sort on. One failed condition query empties that condition for the rest of the session. Results should be correct per template and should recover from transient failures.

The sort builder adds a "val" column whose type depends on the sort key. For SortAccording.ID it is typed as byte. A record ID above a byte's range either cannot be stored or breaks the merged ordering, so I need int there. Later the code always sets dt.DefaultView.Sort to "val", plus " desc" when the direction is Descending. The custom-field path (自定字段) probably never adds that column, and a sort on a column that does not exist fails. I'll guard the sort with dt.Columns.Contains("val") and use an empty sort otherwise. Those rows then keep the order each template's query returned, and the comment should say so.

The bigger problem is in the per-template loop. The comment says rightsql is set again by each case that uses it, but the branches for development power or ignorePower never touch it. A read-only or edit-power clause built for one template can then leak into the next template's query. Resetting rightsql to an empty string at the top of each iteration, before the power check, fixes this without touching every branch. Rewriting each branch to assign it would be more error-prone.

In the condition cache, a failed GetObjIndexes call is stored in Session[key] as an empty list. After one exception the condition matches nothing for the rest of the session. I'll store the result only on success, inside the try block, and let the catch return a fresh empty list for that call alone. Tests should cover an ID sort with IDs above 255. They should cover two templates where the first applies a security-level limit and the second has development power. They should check that a custom-field sort returns rows without throwing. Last, after one simulated failure, a second call should query again and cache a real result.